Pressing F11 to open the stopwatch leaves the data logger's watchdog armed, so the timing run can trip it. Choosing a device whose menu text has parentheses before the serial also connects with the wrong serial number. Both should just work. A queue trim test also keeps looping after its one trim instead of ending.

Today the F11 handler in the key-down code shows _stopwatchForm as a modal dialog while _dataLogger.WDMode stays as it was. A timed run between drive triggers can take a while, and the watchdog should not alarm during it. So I set WDMode to WatchDogMode.Disabled just before ShowDialog. The existing test already expects WDMode to be back at Alarm once the dialog ends, so something probably restores it afterwards; I still need to check that path, including when chkEnableLogging is unchecked. The test should open the dialog with F11, assert Disabled while it is visible, close it with F11, and wait for Alarm again.

The device menu handler takes the serial from the first "(" and the first ")" of the item text. A name that has its own parentheses breaks this. Using the last pair instead fits text that ends in "(serial)". Text with no parentheses still throws, as before. Separately, the queue loop keeps going after it trims the queue with Remove. A break after the first trim ends the test there.